Reading authentication settings fails when the device returns no account-lockout target string. A missing value should be handled the same way as an unrecognised one: Target stays unset and the other password settings still come back. Today the whole read breaks instead.

At the moment, `accountLockoutTarget` is read with `GetStringProperty(result, 30203)` and passed directly to `VelritixAccountLockoutTargetDictionary.ContainsKey`. If that read returns null, which probably happens on models that lack the property, `ContainsKey` throws. The comment says an unknown string leaves Target unset rather than failing, so null should be treated the same way. The simplest fix is a null check placed in the same condition, ahead of the lookup. I prefer this to wrapping the code in a try/catch or mapping null to a sentinel key, because it keeps the one existing "leave Target unset" branch. I also update the comment to mention the null case.

The same problem exists in the worker controller's handling of property 60171. It casts with `as RequestResult` and calls `StringValue.ToLower()` with no null check. That should use null-conditional access so a missing value leaves the flag false. A test should return null for 30203 and check that Retries and Duration are filled in and Target is left unset. It should also confirm that a known key still maps correctly.